The button press-scale component has a scale style setting, m_scaleStyle, that defaults to small1, but it has no effect. Every button shrinks to the same hardcoded amount over the same hardcoded duration, whatever style is chosen. Choosing a style should change how far the button shrinks horizontally and vertically and how long the animation takes, so designers can tune buttons per style.

Right now m_horizontalScale and m_verticalScale start at 0.9f and m_scaleTime at 0.1f as field initializers. The comments describe them as values between 0 and 1 with defaults. m_scaleStyle is stored but does nothing to them. So the style selector is dead, and when EnableDelay is on, the button's DelayInvokeTime is always set to the fixed m_scaleTime. I'll resolve the style into concrete numbers through a lookup helper, ButtonScaleUtil.GetScaleInfo, which returns a ButtonScaleInfo holding horizontal scale, vertical scale and duration. Keeping the numbers in one place, not spread over each component, lets designers tune styles centrally.

Ordering matters. The lookup has to run after m_button is fetched and before the EnableDelay branch, so DelayInvokeTime gets the style's duration and not the default. I'll keep the field initializers as fallbacks and change the comments to point at the helper. The helper and info type are new and must cover every ButtonScaleStyle value. A test should check that each style yields its configured scales and time, and that DelayInvokeTime matches the style's duration.